The motor adapter code is cluttered with redundant casts and extra parentheses. Fields that already have the right type are cast to the base cart type again and again, byte constants are wrapped in explicit byte casts, an int is cast to float before being multiplied by a float literal, and the speed-clamping lines carry doubled parentheses. This noise makes the battery parsing, speed limiting and safety zeroing logic hard to read and review. The code should be tidied so these expressions read plainly, while keeping every value sent to or read from the drivers exactly the same.

Right now the adapter reaches cart fields in two styles. Some, like cart.SOH and cart.SpeedLFL, are read straight off cart. Others, like Voltage, Soc, ElectricCurrent, SendThresSpeed, AlarmLevel, WaitStart and PreparaStart, go through ((BasicCartDefinition)cart) every time. Mixing the two suggests the casts are leftovers rather than needed. The worst spot is the block of eight clamped wheel speeds, where each line repeats the cast and also has Math.Abs((cart.SpeedXXX)) with a spare pair of parentheses.

Before I drop the casts I need to check the declared type of cart where these methods run. If it is BasicCartDefinition or a subclass, the cast does nothing and removing it is safe. If it is a base type or interface without Voltage, Soc, ElectricCurrent, SendThresSpeed, AlarmLevel, WaitStart and PreparaStart, removing the cast won't compile, and I'll see that right away. The quieter risk is a derived cart type that hides any of these members with new. Then the cast picks the BasicCartDefinition member and the plain access picks the derived one, and the code compiles but behaves differently. So I'll search for redeclarations of those property names in subclasses before I trust the cleanup. Since SOH and the wheel speeds are already accessed without a cast, the type is probably already specific enough.

The byte fields _resetCode, _enableCode1, _enableCode2 and _enableCode3 use (byte)0x86, (byte)0x06, (byte)0x07 and (byte)0x0F. Each literal is a constant int that fits in a byte (0x86 is 134, matching the comment), so C# converts it implicitly and the cast adds nothing. The stored values stay the same, and the comments about reset and mode switching stay as they are.

In the rpm conversion, (float)rawRpm4 * 1875.0f is the same as rawRpm4 * 1875.0f. Multiplying an int by a float literal already promotes the int to float, and the order of the multiply and the two divides does not change. The result is bit-for-bit identical, including for negative and large raw values, because the promotion happens at the same point either way. I'm leaving the unit comment alone.

The zeroing condition in the speed command path is the one I want to be most careful with, since it is a safety check. It is !(cart.AlarmLevel != (int)AlarmLevel.LostConnection && !cart.WaitStart) || cart.PreparaStart. I'm only removing the casts and keeping the grouping exactly, not rewriting it with De Morgan's law. A simpler-looking form isn't worth the risk of getting it wrong. Speeds still go to zero on lost connection, while waiting to start, or while preparing to start. The clamp, Math.Sign(v) * Math.Min(Math.Max(0, SendThresSpeed), Math.Abs(v)), also keeps its exact structure.

Nothing else should need to change if the member-hiding check comes back clean. A test should confirm the same results as before: the reset and mode bytes keep their values, the 0x01/0x03 battery frame still gives the same Voltage, Soc, SOH and sign-flipped ElectricCurrent, the rpm conversion returns the same floats for positive, negative and zero input, each wheel speed is still clamped to a non-negative SendThresSpeed with its sign kept, and all ten rpm values are zeroed under each of the three stop conditions.